The hit-effect registration and emissive tint block is hard to read and easy to get wrong. The six coloured hit effects and the red one are held in numbered variables (effect, effect2 through effect7) that say nothing about which colour each one is. That forced a comment explaining that the numbering doesn't match the tint order. The green tint is written as an odd fraction, and the projectile registrations keep return values that are never used. I want this block to read plainly by colour, with no change in what gets registered or how it glows.

Right now the method registers a run of sound and VFX prefabs from the "starwarsmobs" bundle. It keeps the returned GameObject for seven hit effects: the red blaster hit in a variable called effect, and the six "Sta" hits in effect2 through effect7. Later, each of these is passed to MaterialReplacer.RegisterEmissiveVfx with a Color. The only way to know that effect2 is the yellow "amarillo" hit, or that effect7 is green "verde", is to cross-reference the asset names. The existing comment admits the tint calls run in a different order from the numbering: red is tinted sixth, green seventh. That comment exists only because the names carry no meaning. Anyone adjusting a colour has to map numbers to assets by hand, and one slip tints the wrong effect.

The simplest fix is to name each variable after the colour its asset represents. From the asset names, amarillo is yellow, azul is blue, blanco is white, morado is purple, naranjo is orange and verde is green, with the red one named for red. The colour values agree with this: (1, 0.78, 0.08) is the yellow the comment already calls out, (0.08, 0.48, 1) is blue, (0.92, 0.96, 1) is near white, (0.58, 0.12, 1) is purple, (1, 0.34, 0.04) is orange, and (0.12, 1, 0.28) is green. With colour names, the order-mismatch comment becomes pointless, so I drop it and keep only the line saying each effect has its own variable for the tint pass. I considered reordering the tint calls to match registration order instead. But the red/DARTHSION comment sits right above the red call, and the readability problem is the names, not the order. So I leave the call order as it is.

The green colour is written as 3f / 25f with a comment explaining that it equals 0.12. Writing 0.12f directly says the same thing and removes the need for the comment. The float value is effectively identical, since both come out as the nearest float to 0.12. The red tint comment stays as is, because it carries real information about keeping the hit glow in sync with the blade tint.

The four projectile registrations use the bundle-name overload and assign results to gameObject through gameObject4. Nothing reads those variables afterwards, and the comment already says these prefabs are reached by name. I call RegisterPrefab without assigning the result and trim the comment to match. The call still runs for its side effect, so registration is unchanged.

This stays within the method, and the renamed variables are locals, so nothing outside needs touching. I should check that no later code in the same method still refers to effect, effect2 through effect7, or gameObject through gameObject4. The compiler would catch any leftover reference anyway. I also keep the rule that the red effect is registered before its tint call, which its existing comment notes.

There is no behaviour change to test in the usual sense. If there is any check around this setup, it should confirm that each of the seven hit VFX prefabs ends up with the same emissive colour as before, especially that vfx_HitamarilloSta is still yellow, vfx_HitverdeSta green and vfx_Hitredblasternew red. It should also confirm that the four projectile prefabs are still registered and resolvable by name.